On the print-range screen, pressing a function key that runs output can still go ahead when an entered range is wrong, such as From greater than To, a non-numeric To, or an invalid date. The error flag the calling screen reads should reliably say whether any of the range items is invalid. Then a bad entry always stops the run with the input-error message, and once the input is corrected, the run proceeds.

Right now fnc項目チェック writes mblnERR_On as a side effect, so the flag always reflects whichever item was checked last. In subFkey_Out I loop over items 1 to 15 and call mtxtFrom(i).Focus() on the first failure. Moving focus probably fires Validating on the textbox that had focus, and that reruns the check for a different item and can reset mblnERR_On to False. The Enter handler also puts that item's memo up. So by the time Frmプリント範囲_Out is raised, the flag may no longer reflect the failure the loop found.

I want the flag set only by the code that owns the decision. The check function becomes pure and only returns its result and shows the item message. The Validating handler sets the flag for its own item before cancelling. subFkey_Out sets it from whether all fifteen items pass, using Enumerable.Range(1, 15).All, and it no longer moves focus. All stops at the first failure, so only that item's message shows, as the loop did before. I still need to check for any other caller that relied on the side effect. A test should enter several bad ranges, press the output key, and expect the input-error message each time with the form still open. After fixing the input it should expect mblnERR_On to be False.